Two problems show up when a person plays through the host. On the day's screen the wood and gold shares can each be set up to the full hours left, so together they can ask for more hours than exist. The confirmation then warns "you still have 4294967294 hours" instead of refusing sensibly. The shares should never add up to more than the hours left. Also, when a rematch starts automatically, the human player should see the next match begin like the first one: refreshed HUD values and the Welcome window, then a normal playable day.

In StandardMiniGame, each number selector is capped at hoursLeft on its own, and PlayMinigame trims each share separately. With 2 hours, choosing 2 wood and 2 gold is accepted. The confirmation subtracts both shares from an unsigned count and wraps around, which is where the 4294967294 comes from. The existing HostTestHumanDay test even asserts that number. The fix is to cap each selector at what the other share leaves, hoursLeft minus the other, and in PlayMinigame to cap gold at hoursleft minus the already-trimmed wood. That keeps the sum within the hours and can never go negative. I could instead clamp the difference at the confirmation screen. But that would still let the player build an impossible allocation, so restricting the inputs is cleaner.

The HumanDay test should change to match. The player first chooses 1 wood, which should warn "you still have 1 hours". Then they go back, set wood to 2 and try gold 2. Gold should end up clamped to 0, so the collection message reports 2 wood and 0 gold. One edge case is the order within a frame: wood is drawn against the gold value from before, then gold is drawn against the new wood. Since both bounds are taken from current values, the sum stays bounded either way.

For the rematch, HumanPlayerGUIDrawer.Reset currently just unhides the HUD, re-enables the clicker and jumps straight to StartPlay. The HUD keeps stale player values and the player never gets the Welcome window. I want Reset to reload the players' info, set the current task back to gathering resources, and rewire the priming message's OK from CloseObjectiveWindow to PrimingDone. It should then title the window "Welcome" and enter Priming, so it mirrors the first start. A new test should play a full human day, reach the Score Board, wait for Welcome after "Automatically Rematching!", and play another day to the Score Board. The extra "click 2" input probably picks the rematch path, which still needs a check. The raft-bonus test should also assert there is no "! no control" and no "> quit", because Exit on the score board should end the program by itself.